On Android 10 and later, resolving a content URI to a file path copies the content into the app's cache, but the source file descriptor and the destination output stream are never closed. Repeated picks leak handles and may leave the copied file incompletely flushed. Both should be released every time, whether the copy succeeds or fails.

GetFilePathFromUriLaterApi29 builds a cache path from the source file name and opens a ParcelFileDescriptor on the URI for reading. It then opens a FileOutputStream on the destination and calls Android.OS.FileUtils.Copy between the two descriptors. It returns the path, or an empty string if anything throws. Neither the descriptor nor the stream is ever closed. That leaks native handles, and the destination may not be fully flushed when a caller reads the file.

I'll declare both objects before the try so that a finally block can close them with null-conditional calls. Each close goes in its own try/catch, so one failing close can't stop the other or escape the method. I also close the output stream explicitly before returning the path, so the file is complete when the caller gets it. Closing it again in finally should be harmless, since a second Close on an already-closed stream probably does nothing, and any exception is swallowed anyway.

I'm keeping the broad catch that returns string.Empty, so callers see the same result as now. A test should run the method repeatedly without handle exhaustion. It should check that the returned cache file matches the source byte for byte, and that a bad URI still returns an empty string.